Opening a plan's inspections from the revision plans screen gives a bare register, not the filterable search screen behind the "Плановые проверки" menu entry. It should open that same screen, already filtered by the plan, its inspectorate and its year, so users can keep refining the search.

Right now the plan form builds a RegisterRevisionScheduledDataWinControl and its view model by hand. It looks up the matching Inspectorate and RevisionPlan from the view model's lists, sets the date range to 1 January through 31 December of the plan's year, runs Search at once, and opens the bare control. Meanwhile RegisterRevisionSearchWinControl.Scheduled() already wraps the same register with the search panel. Rather than keep two copies of that setup, I will give Scheduled an optional RevisionPlan argument that presets the filters, and have the plan form call it. A plan with no Year leaves both dates null. When the plan cannot be found in the list, the passed-in plan is used instead.

Adding an optional parameter breaks the method-group conversion in the main form, because Scheduled no longer matches a parameterless factory. So AddScreen for "Плановые проверки" has to use a lambda there. A test should check that a plan preset fills Inspectorate, RevisionPlan, StartDate and EndDate, and that a yearless plan leaves both dates null.